When a user opens a saved extraction-result file that cannot be read, the control is left broken. The previous data set is already disposed, and the exception escapes the open handler unhandled. A bad file should instead produce an error message and leave the list as it was. Also, after data is loaded, the usable date span should match the dates actually present.

Right now ShowList disposes _ds and then creates and reads a new DratanorExtractedDataSet straight into the field. If ReadXml throws on a corrupt or wrong-format file, _ds ends up as a fresh, half-populated set and the old one is gone. The call in the file-open handler is not wrapped, so the exception also goes straight up. I'll read into a local data set first and only dispose and swap once ReadXml succeeds. That is simpler than catching inside ShowList and trying to restore state. In the open handler I'll wrap ShowList in a try/catch and report the error through MessageBoxService.ShowErrorMessage, so the user sees it and the control stays usable. The File.Exists check stays as it is.

Separately, after ShowList refreshes _dateList from ExtractedDataManager.GetDateList(), _enableSpan is never updated, so date selection can probably drift from the loaded data. I'll set _enableSpan from the first and last entries when the list is non-empty. That assumes the list is sorted, which I should confirm. An empty list leaves the span untouched. Tests should show that an unreadable file keeps the old _ds intact and shows an error, and that a valid load sets _enableSpan to the list's bounds.